In the weapon behaviour, the spread step computed from cost and pistol reload speed, and the random cash value computed from 22 plus the current offset, are forced through an integer truncation. They should hold the plain result of the arithmetic, matching the types these values use elsewhere in the project.

Right now `spreadStep` is set to `(int)(cost - pistolReloadSpeed)` and `randomCash` to `(int)(22 + currOffset)`. The explicit cast either throws away a fractional part or is a leftover that no longer fits the types involved. Related files are changing the types of these fields or their operands, so the cast is probably either a redundant conversion or a truncation that now drops precision. I want both assignments to store the expression directly and let the declared types decide. I'm not adding a rounding helper, because the goal is to stop coercing the value, not to pick a different rounding rule.

The empty-sound branch still assigns `spreadStep = (int)num4`. I'll leave that alone, but it still needs a look to confirm it compiles against whatever type `spreadStep` ends up with. Negative differences are an edge case. A cast truncates toward zero, so if the types stay fractional, those values shift slightly. I also still need to check every reader of `spreadStep` and `randomCash` in the other changed files. A test should pin both values for inputs with fractional offsets and for a negative `cost - pistolReloadSpeed`.